Tidy up the sensor/trigger page before more work goes into it. It has single-use temporaries holding BoardStreamType.Sensors and a stray brace block around the trigger panel update, and these make the stream and trigger code harder to read. Behaviour must stay the same.

Right now, when the page sets up, it picks the first trigger, stores BoardStreamType.Sensors in a local sensorValues, and passes that to board.RequestStreamAsync inside a try/catch. Teardown unsubscribes Board_DataRequested and does the same with ReleaseStreamAsync. The local adds nothing, since the enum value reads better passed straight in. In the trigger update method, TriggerPanel.SetFingerTrigger(trigger, sensor.IsValueInverted) sits inside a bare block with no condition. That looks as if a guard was meant to be there, which can mislead a reader.

I'll inline the enum value in both calls and drop the empty block. Adding a null check on sensor would change behaviour, and that's out of scope here. Since this only restructures, the request/release calls and their catch handling stay as they are. In another file, the linear-acceleration handler gets a clearer variable name (vectorArgs) in the same pass. Tests should still see one request and one release of the Sensors stream and the same trigger panel state.